Several members in the enemy pooling and spawning code carry long hash-like names that say nothing about their purpose. There is the static entry point that hands an item back to the pool, the array of enemy objects that a slot is cleared from, and the method that spawns an enemy after its state and numbers are converted. A text-reading helper that several player-death routines call has the same problem. This makes the code hard to follow and review. I want these members to have readable, descriptive names, with the game behaving exactly as it does today.

Today the partial class QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c exposes a static method that takes a QUAREFEN_5ea4b47e379c7634189e43801723c7117fe1e2a9 item, passes it to another method and then sets a float field. Further down, a method deactivates the grid object at [row][column], nulls an entry in an array indexed by slot, and looks up a registry by the GameObject's instance id. Another method coerces a non-string state to string through Boo's RuntimeServices, unboxes the subtype, flag and hp, and forwards them to a spawn method. The logic reads fine. The names of the pool-return method, the slot array and the spawn method are what make it opaque, because none of them says what it does.

I'm naming them ReturnToPool, liveEnemyObjects and SpawnLiveEnemy. These names describe what each member does at its call sites. The text-reading method on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f becomes ReadStoredText. I'm renaming rather than adding comments or thin wrappers with good names. Comments next to an opaque name still leave every caller unreadable. Wrappers would leave two entry points for the same behaviour. A plain rename keeps a single member and changes nothing at runtime.

Because the class is partial, other parts of it probably reference the slot array and the spawn method, and the pool-return method is static and public. Every reference across the project has to move together, including the player-death routines that call ReadStoredText inside parseInt chains. I also need to check for string-based invocation, such as SendMessage, Invoke or reflection, that uses the old names. The compiler won't catch those. If the slot array is a serialized Unity field, renaming it could drop inspector-assigned data. Whether that applies still needs a look, and if it does the old serialized name must be kept mapped.

A test should pin down that behaviour is unchanged. Returning an item still runs the same release path and sets the same field. Clearing a slot still deactivates the grid object and leaves liveEnemyObjects[slot] null. Spawning still receives a string state whether or not the input was already a string, along with the same unboxed subtype, flag and hp. The death routines should keep parsing the same stored value, so the project needs to build cleanly with no leftover references to the old names.